The loop in UninstallPreviousBundle that walks the old per-machine bundle registrations uses a cramped, abbreviated name for each item, which makes the method hard to read. Every logging call, registry lookup, uninstall-string fallback and cleanup step references that name. I want the per-item variable to read as plain English and to say what it holds: a previous bundle registration. This is purely for readability. The uninstall flow, the log output and the registry handling must behave exactly as they do now. Other code in the installer should not be affected.

UninstallPreviousBundle iterates over _oldPMBundlePrdCodes. For each entry it logs which per-machine bundle and version it is removing. It then looks up the previous bundle's registry key under HKEY_USERS, first using the OLDAPPNAME burn variable and, if that returns null, using BUNDLEUPGRADECODE. Next it takes the entry's QuietUninstallString, or falls back to getQuietUninstallString when that is empty. If the uninstall proceeds, it deletes the subkey tree named by the bundle product code and the directory holding the uninstall executable. Any exception is logged along with the entry itself. All of these steps refer to the loop variable bndlReginfo, an abbreviation that is hard to parse and hard to say aloud.

The need is only readability. The entries carry BundleProductCode, BundleVersion and QuietUninstallString, so each one is a bundle registration record, and "registration" describes it directly. I considered longer names such as previousBundleRegistration. The method already makes clear that everything concerns the previous bundle, so the short name reads well in the dense interpolated log strings. It also keeps the getPrevPMBndlRegFromHkeyUsers calls from wrapping further. Renaming the collection field or the helper methods would be a reasonable follow-up, but it touches more of the class and possibly other files. I am keeping this change to the loop variable.

Every use inside the loop body has to change together: the removal log message, both HKEY_USERS lookups, the QuietUninstallString read, the getQuietUninstallString fallback, the DeleteSubKeyTree call and the exception message. The catch block's message interpolates the whole object, not a property. The rename does not change what that string produces, because the same value is formatted. The finally block and the code between the hunks probably do not reference the variable, but I will confirm that by building. A leftover reference would fail compilation rather than silently misbehave. Since the variable is local to the foreach, nothing outside the method can depend on its name.

No behavior changes, so no new test is strictly required. If there is coverage for this path, it should confirm that the logged messages for a removed bundle still include the same product code and version text. It should also confirm that the registry subkey deletion still targets the same product code. A clean build plus one run of an upgrade over an older per-machine bundle would confirm that nothing shifted.